In the widget lookup helpers, the code is cluttered with noise that makes it hard to read and maintain. It uses redundant casts such as casting null through object to T, and it copies an array into a second local just to loop over it. The same redundant-cast pattern shows up elsewhere in the codebase. I want it cleaned up into idiomatic C# with identical behaviour.

Right now the generic widget lookup returns `(T)((object)null)` in two places: when `obj` is null, and at the end when nothing matches. The method is constrained to `where T : class`, which the sibling `GetWidgets<T>` declares explicitly and which the lookup probably shares, since it uses `as T`. Under that constraint a plain `return null;` compiles and means the same thing. Both loops also assign `components` to a local `array` and then index `array`. That alias adds nothing, so I'll loop over `components` directly. The `is T` / `as T` checks and the name filters stay exactly as they are.

This is a purely cosmetic pass. Null inputs still return null, the first matching MonoBehaviour is still returned, and `GetWidgets` still appends matches to `result` in component order. I'll apply the same cleanup in the other spots with pointless casts, such as `(string)` on a generic `Deserialize<string>` and `(int)` on an int ternary. A test should confirm that a null object yields null, that the first matching component is returned, and that `GetWidgets` collects every match filtered by name.